The condition that picks one of the player's enemies always takes the kingdom that declared the war. When the player declared a war, it returns the player's own kingdom as the "enemy". It should return the opposing side of each war, whoever declared it, so scripts target the real enemy.

Right now CastPlayerEnemyOctScriptCondition walks playerKingdom.wars and, for each war, uses declaration.fromRuler.kingdom both in the rival check and as the value stored under destinationKey. That is only right for wars declared against the player. For wars the player started, fromRuler is the player, so the player's kingdom lands in the context as the enemy. It can also slip past the rival filter, because the player is never the rival. I'll compute the other side once per war: toRuler's kingdom if fromRuler's kingdom is playerKingdom, otherwise fromRuler's kingdom. That one value then feeds both the includeRival test and SetValue. Using it in both places means the filter and the result cannot disagree.

KillPlayerEnemyRulerOctScriptOperation has the same fromRuler assumption, so it has to change the same way. The ruler that dies, deadPawn, and the reported kingdomInfo should all come from the opposing kingdom. Tests should cover wars declared by the player and wars declared against the player. Each should yield the non-player kingdom. A war against the rival should be skipped unless includeRival is set.